Some spell code copies variables into local aliases that do nothing: Frost keeps a second name for the caster inside the freeze callback, and OdinCall renames `home`. Readers can't tell whether the copies matter. The code should use the original names, with behaviour unchanged.

In Frost, `Player pp = p` exists only so the thaw callback passed to `Frozen.Freeze` can test `pp == null` and call `Combat.Hit(pp, ...)`. A C# lambda captures `p` itself just as well, so the alias adds nothing, provided `p` is not reassigned later in that method. That still needs a look: if it is reassigned, dropping the copy would change which player the delayed shatter hit is credited to. The push still points away from the cast centre `c0`, as the comment says.

In OdinCall, `var c0 = home` is the same kind of rename. It also reuses a name that means "cast center" in Frost, so I use `home` directly everywhere in the Judgement block: flash, bolts, rings, spawns, shake, the range filter and the push direction. Nothing should change. A test should pin down that the thaw shatter still hits with the caster as attacker, skips when `p` is null, and that the Odin push is still measured from `home`.